The login window, like several other windows, carries leftover clutter that makes it harder to read and maintain. It holds a Share instance that is created twice and never used. It calls ToString() on values that are already strings. Its connection variable is named as if it were a method. I want this cleaned up so the code reads plainly. Login must behave exactly as it does now: same lookup, same password comparison, same rights assignment.

The login view declares a public myShare field initialised to a new Share and then assigns a fresh Share again in the constructor. Nothing in the login path reads it. The other windows call Share's helpers through the type, as in Share.ShowMessageBox, Share.CheckOtherUsers and Share.ShowYesNoMessageBox, so the field does nothing. I drop both the declaration and the constructor assignment. Because it is public, I still need to search the project for external uses of myShare before removing it, though I expect none. The main window has a similar unused MyShare field, and I clean that up alongside this. The user id and password are taken with txbUserId.Text.ToString() and pwdb_Password.Password.ToString(). Both properties are already strings, so the ToString() calls are redundant, and the later mdsUser.Password.ToString() comparison is redundant too. One nuance: mdsUser.Password.ToString() would throw if Password were null, while a plain == does not. Password has just been set from the password box, which probably never gives null, so behaviour is effectively unchanged. I rename GetConnection to myConnection, because a local named like a method misleads the reader.

This is a behaviour-preserving cleanup. A test should confirm that a valid user id and matching password still succeed and set UserId and Rights from the reader, and that a wrong password still fails.